The time range selector gives users only "All" or a custom range. There is no quick way to pick common windows, such as today, the last 48 hours, 14 days, 8 weeks, 12 months or 10 years, or the most recent 50 items. Users have to type these windows by hand every time, which is slow. Preset choices are needed for these windows.

The time range mode enum in CALREFEN.Toolkit.Product has members that include All and Custom. Each member carries a Description attribute whose value is a resource-style key, such as SelectorTimeRangeMode_Custom. The selector probably builds its labels from those keys. The simplest route is to append new members (Today, Last48Hours, Last14Days, Last8Weeks, Last12Months, Last10Years, Last50Items), each with a matching SelectorTimeRangeMode_ key. I add them at the end so the existing members keep their integer values, in case those values are stored or serialized. Last50Items is unlike the rest because it is a count, not a span, so whatever turns a mode into a query must treat it differently.

The localized strings for every new key still need adding. The code that maps a mode to a start/end range or an item limit also needs a look, so that no new value falls into a default branch. The same effort also extends the spectrum delta and trend clustering enums. Tests should cover two things. Every mode should resolve to a non-empty description. Each preset should yield the expected range relative to a fixed clock, including Today's start-of-day boundary and Last50Items' item limit.